The file reading helpers in FileIO drop blank lines, so loaded text loses its empty lines and no longer matches what is on disk. Separately, SaveFile fails when the target file does not exist yet. Reading should keep blank lines, and saving should create a missing file.

Both read loops in FileIO call sr.ReadLine() and append the line plus "\n" only when !string.IsNullOrEmpty(line). An empty string means a genuine blank line in the file, so those lines are silently skipped and paragraphs or blank separators collapse. The loop only needs to tell end of stream (null) from content. I'll change both guards to line != null so empty lines append as a lone "\n". I'm assuming the else branch of each loop still breaks at end of stream, and that should be checked so the change cannot introduce an infinite loop. The output still gains a trailing "\n" after the last line, as before.

SaveFile opens the stream with FileMode.Truncate, which throws when the file is missing. FileMode.Create truncates an existing file and creates a new one otherwise, which is the behaviour I want. A test should round-trip text containing consecutive blank lines, and should save to a path that does not exist yet.